Nothing currently checks that the full, paid game actually keeps the player's progress on disk. A save should be written when the game is bought, when a level is loaded, and when a medal is earned, and stored progress should be read back once a storage device is chosen. If any of these silently stops working, players lose progress without warning. I want an end-to-end test that drives the running game through each of these moments, checks the save file on disk, and leaves the shared game state as it found it.

The existing tests in this class run inside the shared game fixture and guard SaveHandler.GameSaveData by keeping it and putting it back afterwards, but none of them looks at the save file itself. The file lives under SaveDevice.RootFolder, in "Mute Crimson", as CRIMSON.XML. I will delete it before each stage so that a file found afterwards was written by that stage and not left over from an earlier one. The stages are: leave trial mode and wait for the file to appear; call game.Play(0, 2) and expect the file to contain LastChapter 2; set GameComplete and wait for medalList[1] to unlock. That medal's condition is GameComplete, according to the new rule tests.

For loading, I save a known value (LastLevel 4), clear the in-memory data, call PromptForDevice, and wait for LastLevel to become 4 again. That shows the data came from disk and not from memory. The writes and the load probably happen on a later frame, not at once, so I use game.Wait with a 5 timeout rather than asserting straight away. I am assuming that the medal check and the save both run in the handlers' update loop. That still needs a look.

Cleanup matters because the fixture is shared. In a finally block I put the game back into trial mode, delete the file, reset GameSaveData, call BuildMedals again so no unlocked medal carries over, and return Home. Finding the MedalHandler component with OfType needs System.Linq.